Once ads are blocked, either by blocking all ads or because the player bought an in-app purchase that removes them, registering an interactive icon place still takes a new slot and can still show a cross-promotion icon. Blocked ads should take no new icon places, so paying players see no more icons.

Right now RegisterInteractiveIconPlace passes every call straight to interactiveIconsManager.RegisterIconPlace, whatever the ad-blocking state. The manager then counts the place against the configured limit and will show an icon there. Blocking ads therefore has no effect on interactive icons registered after the block. The natural guard is the existing AdsBlocked helper, which probably covers both BlockAllAds and BlockAdsAfterBuyingInapp. I'm calling it with false, and I still need to check what that argument means to be sure it fits. I'm putting the check at the plugin-manager entry point rather than inside the icons manager, because that is where ad policy is already decided. Unregister calls stay as they are, so places registered earlier can still be freed.

The existing limit test should carry on past its current assertions. It unregisters all places, lets a couple of frames pass, blocks ads after an in-app purchase, registers a place again, waits, and asserts that the show-event count is three.